Guest players need to be able to rename themselves from the lobby profile box, and there is no end-to-end coverage that this works. The new name has to show in the lobby's top panel, be saved to the server account, and still be there on the next launch. Confirming with an empty name must send no rename packet to the server.

The lobby tests already drive the game through the player harness. They tap buttons by object, target and method, and they wait for objects by name. What the harness cannot do is put text into a UIInput, so no test can fill in the rename popup. The stub profile box prefab also lacks a button_ok under rename_popup, so there is nothing to tap to confirm. I'm adding a "type INPUT TEXT" command to the harness. It finds the field and sets UIInput.value to the rest of the words joined by spaces, which lets a name like "Lucky Star" survive. I'm also adding the button_ok child in Tables, and updating the harness usage line.

The test opens the profile box and confirms an empty name first. It waits for rename_popup to go away, then asserts that BINGO_PACKET_RENAME is not in servers.Game.received, holding the accounts lock while it checks. Next it renames to "Lucky Star" and expects obj_user_name_ in Panel-TopInfo to show that name and the account's name to equal it. It then starts a second game against the same servers to check the name persists. The confirm tap goes to both GetMessage and OnClickRenameOk, probably mirroring how the button's handlers are wired, which I still need to check.